The two player controller scripts spell some identifiers wrongly. The idle animation field is named `player_idel` in both scripts, and the horizontal input local in the 新血姬player movement code is named `farward`. Anyone reading or searching the code runs into these typos, and they make the controllers harder to maintain. Please rename them to the correct English spellings. Gameplay, animation playback and movement must behave exactly as they do now.

In 新血姬player, `player_idel` is a private string holding "player idle". It is passed to ChangeAnimationState when the player is standing still on the ground and is not jumping, attacking, flashing or blocking. In the FixedUpdate-style block, `farward` holds Input.GetAxisRaw("Horizontal"). It feeds `direction` through Mathf.Abs, sets the horizontal velocity (speed * farward * fixedDeltaTime * 80), and flips `_scale.x` when it is negative or positive. 玩家控制 has its own private `player_idel` set to "idle_anim", used in the `move_hori == 0` branch. Nothing is broken at runtime. The problem is only the misspelled names.

I am renaming the identifiers only. The string values "player idle" and "idle_anim" must stay exactly as they are, because ChangeAnimationState probably matches them against animator state names, and renaming a state would break playback. Both fields are private, so Unity does not serialize them and no scene or prefab data depends on their names. `farward` is a local variable, so nothing outside that method can see it. I will fix both controllers together so the naming stays consistent. I should still search the project for any other references to `player_idel`, such as another controller or reflection-based lookup. This matters most in 玩家控制, where only part of the file gets a close read.

Behaviour must not change at all. A quick play test should confirm four things: idle plays when standing still, run and jump transitions still work, the sprite flips when moving left and right, and the horizontal speed is unchanged. A clean compile then confirms that every use was renamed.